After leaving the activities scene with the back button and coming back to an activity, saying the shown word into the microphone throws an exception and the answer is not marked "Es correcto". Recognition should keep working however often the learner navigates back.

ControladorImagenes1 subscribes metodo1 to the static ReconocedorKeywords.PalabraAcertada event and never unsubscribes. When the learner presses BotonVolver, that controller is probably destroyed, but the static event still holds its handler. On the next visit, a recognised word also reaches the dead instance, and touching its destroyed objects throws. I will unsubscribe metodo1 in OnDisable, which runs both when the component is disabled and when it is destroyed. That seems better than guarding inside metodo1 against destroyed references. I still need to check where the subscription happens. If it is in Start rather than OnEnable, a disable followed by a re-enable would leave the controller deaf.

The existing test already presses BotonVolver and checks the EleccionFonema scene. I will extend it from there: open BotonPrefijo(Clone), Actividades and Actividad1, read the word from NombreImagen, click BotonMicro and say the word. The test should assert that the output has no "exception" and that TextoAcertado reads "Es correcto".